The item manager no longer builds against the current game definitions. It still uses old names for the game-data type, the inventory bag slots, the buff ID and buff kind, and the message-box button event. It also calls the battle damage setter with an argument list that no longer matches, and it imports a namespace that is no longer needed. I want it to compile again against the shared definitions with no change in behaviour. The bag-slot unlock rules, the five-bag-buff limit, the experience-ticket confirmation and the potion damage display must all work exactly as before.

The item manager is one of several places that still refer to enum members by names the shared definitions have probably dropped. When it loads item data it asks GkGameDataManager for the item-info data type by an old name. The bag-slot switches, both the unlock check and the slot info text, match on BAGSLOT1 through BAGSLOT5. The experience-ticket check looks up BUFF_EXPCHECK_TICKET. The bag-buff count asks for BAGSLOT_BUFF. UseTicketItem compares the button event against BT_OK. The speed-drain potion path calls SetDamageType with three arguments. The file also has a using for SPPacketEvent, which I expect has nothing left in it that this file needs.

The cause is naming drift. Other dialogs and the map code are being moved to the same prefixed forms: eGDT_ for data types and UIBTNEVENT_ for button events. That makes me fairly sure the enums now use those names. So I map each old name to its current one: eGDT_ITEM_INFO, INVEN_BAG1 through INVEN_BAG5, BUFF_TICKET, BUFFKIND_BAG and UIBTNEVENT_OK. Before I change each one, I should open the enum and confirm the member exists and means the same thing. I especially want to check that BUFF_TICKET is the experience ticket and not some other ticket, and that BUFFKIND_BAG covers the same buffs the old kind did.

I could add aliases to the enums with the old names so that this file stays as it is. I'd rather not. The other files are already moving to the new names, and two names for one value would only invite more drift. Renaming at the call sites keeps one vocabulary across the project. Casting integers in place of the enum names would hide intent, and it would break silently if the values were ever reordered.

SetDamageType now seems to take a fourth parameter. What that parameter means is unclear to me from this call site. I'll pass 0, which is probably the neutral value. I still need to read the method to confirm that 0 doesn't change how the speed-drain potion shows or counts its damage. If the parameter has a default elsewhere, I should match it. The comment here says only the HP amount is pushed to the damage count, and that should stay true.

Behaviour must not move. The unlock thresholds stay the same: levels 10, 50 and 100 for slots two to four, and a non-zero vocation grade for slot five. The slot info text keeps "Need\r\nLv.{0}" with the same numbers, and "Need\r\nMaster" for the fifth slot. The bag-buff guard still refuses once the count is 5 or more. The ticket path still asks for confirmation when an unexpired ticket buff with a positive item unique is active. UseTicketItem still closes the message box first and returns unless the event is OK. After I drop the SPPacketEvent using, I'll build to make sure no type from that namespace was still used implicitly. SPPacket stays imported. The related dialogs and map code need the same kind of renaming, and I'll treat them together so the project builds as a whole.

Beyond a clean compile, tests should pin down a few things. CanUse on each bag slot should return the same result on both sides of each threshold, for example at level 9 versus 10 and at 49 versus 50. A vocation grade of 0 should keep slot five locked. A sixth bag buff should be rejected. UseTicketItem should apply the buff only for the OK event. The speed-drain potion should still register its damage type on battle char 1.